The imaging layer that CNSImage uses cannot run. The native entry points it declares (open, read, resize, rotate, sharpen, histograms, the JPEG, PNG, TIFF and PSD writers, the raw decoder, and the memory helpers) say nothing about which library provides them. Several pointer types their signatures use (the palette entry, the DPI record and the Win32 handle and device-mode types) are also not defined. Loading, transforming and saving pictures should work end to end through the ImgSource library: files read back correctly and failures come back as false.

Right now `Module` is a list of `static extern` methods marked only with `MethodImpl(PreserveSig | Unmanaged)` and `SuppressUnmanagedCodeSecurity`. None of them names a library. The runtime has nothing to resolve them against, so the first call from CNSImage, `_IS3Initialize` in the constructor, fails before any picture is touched. Signatures such as `_IS3WriteTIFF`, `_IS3WritePNG` and `CreateDCA` also refer to `tagRGBQUAD`, `ISDPIStruct_t`, `HDC__` and `_devicemodeA`, and I need to define these for the class to build at all.

My fix is to give each entry point on the load, transform and save paths an explicit `DllImport`, and keep the existing attributes as they are. The `_IS3*` and `_SARAW_*` functions go to "ImgSource". I leave off the extension so the loader can probe the platform's own naming. `GlobalAlloc` and `GlobalFree` go to kernel32.dll, and `malloc` and `free` go to msvcrt.dll. The pairing matters here. The doc comments say picture buffers are allocated and released through GlobalAlloc/GlobalFree, and that the histogram arrays are released through `free`, matching malloc. The buffer `_IS3ReadImageToRGB` returns is later passed to `GlobalFree`, and histograms from `_IS3GetImageChannelHistograms` are passed to `free`. So each release has to reach the same allocator the library used. Whether ImgSource really allocates from msvcrt's heap still needs a look. Another option would be to copy everything into managed arrays and avoid the native allocators. That would mean rewriting CNSImage around a different ownership model, though, and the current code already passes raw pointers between these calls.

For the missing types I use plain structs laid out the way the writers expect. `tagRGBQUAD` holds blue, green, red, then reserved bytes, in that order. `ISDPIStruct_t` holds X DPI, Y DPI and units as `uint`s. Callers pass null for both, since the pictures are 24-bit and no resolution is written. So the layouts are not exercised yet, but they should still match in case that changes. `HDC__`, `HBITMAP__` and `HPALETTE__` only appear behind pointers, so a single dummy field is enough. `_devicemodeA` is declared only as a pointer target, and no field is read, so it can stay empty.

Some externs still have no library: `_IS3GetLastError`, `_IS3EXIFInitialize`, `_IS3GetExtHook` and `CreateDCA`, plus whatever sits in the parts of the class I am not editing. These need a look before anything calls them. CNSImage's constructor and `LoadBitmapFromFile` reach only the bound set. I also want to check the calling convention. `DllImport` defaults to the platform convention, and on a 32-bit build that has to agree with how ImgSource exports these functions.

Edge cases follow from the return values. `_IS3OpenFileSource` returns null for a missing or unreadable file, and `LoadBitmapFromFile` already returns false in that case. It also returns false when the read returns null, as it should for a non-picture file with a .jpg name. `_IS3OpenFileDest` returns null when the folder does not exist, and the save methods have to turn that into false. For raw files, `_SARAW_Initialize` and `_SARAW_Exit` bracket `_SARAW_ReadRAW`, and the result is cached as JPEG, so those three must bind as well.

Tests should cover a full round trip. Load a 24-bit PNG with known quadrants, resize it keeping the aspect ratio, and rotate it clockwise. Check the rotated pixel positions, then save as JPEG, PNG, TIFF and PSD and read each file back, allowing a wider tolerance for JPEG. They should also check that saving into a missing folder returns false, that loading a garbage file or a nonexistent file returns false, and that unsharp masking followed by undo restores the original pixels.